The damage burst code is harder to read than it needs to be. Its particle-count bounds have names that do not match each other, and the audio path copies the chosen clip set into an extra local for no reason. Tidy both without changing behaviour.

The burst count is found by lerping between two bounds on a square-root curve of severity01, then clamping to the same bounds. The lower bound is MinParticlesPerBurst, but the upper bound is MaxBurstParticles. The mismatch makes a reader wonder whether these are two unrelated settings. I want the upper bound to follow the same pattern as the lower one, and to use that name in both the lerp and the clamp. The declaration of that constant probably also needs the new name. I also need to check that no other member already uses that name with a different value, because then the cap would actually change. In the audio path, severity01 below 0.5 picks AviationDamageAudio.Light and anything else picks Heavy, and the result goes through chosenSet before it reaches all. I will assign the conditional straight to all.

Other files are getting the same kind of naming cleanup. This is meant to be a pure refactor, so a test should pin down the existing behaviour. The burst count should stay MinParticlesPerBurst at severity 0 and hit the upper cap at severity 1. Severity 0.49 should still draw from Light, and 0.5 should draw from Heavy.